When the player hands the turn to the computer, the main game loop never plays a move for it. The computer should look for a dictionary word that fits the board by adding one letter. It should place that letter, score the word and show its path. If nothing fits, it should pass and give the turn back. The screen must keep animating while it searches, and a "thinking" picture should show during the search. The picture asking whether to add a word to the dictionary should also appear. The background mood should follow who is ahead and start neutral in each new game.

Right now each pass of the game loop dequeues old particles and moves the whisps. It recalculates the letter board when NeedToCalcLetterBoard is set, then draws. Nothing in the loop acts on CompTurn, so the computer's side of the game is missing. The CompThink and CompMem images are never drawn from here, and bground.emotion is never updated from the scores. GameBoard now has FindWord. It reports whether a word can be made with exactly one new letter, and fills RootWord, Letter, LetterCoord and Jail[DictIndex] with the move. That makes the search itself simple.

I could run through the whole dictionary in one go, but that freezes drawing for as long as the search takes. Instead I keep a DictIterator and try at most 40 words per loop pass. The comment says the order is longest first, which I assume the dictionary is already sorted to give. I skip MainWord and any word already in CompWords or PlayerWords. On a hit I write Letter into Board at LetterCoord, add the word to CompWords and add its length to CompScore. I set NeedToCalcLetterBoard and rebuild SelectedCells from the Jail path. Jail points keep the row in X, so the cell lookup is cells[p.Y, p.X]. I set SelectedCell.mode=2 and ReadyToDelCompWord so the player can see the path and clear it with a tap.

The turn ends when a word was played or when the iterator runs off the end of the dictionary, which is the pass. Either way I clear CompTurn, restore KeyboardAble and reset DictIterator to 0. I also put Cell, the four diamonds, LetterBoard and scbrd back to mode 2, probably their normal interactive mode; that is still worth checking. CompThink is drawn while CompTurn is set and CompMem while AddWordToDictionary is set.

For the mood, I compute emo from PlayerScore against CompScore every pass. I only touch bground.emotion when it differs from oldemo. The new-game setup resets bground.emotion to 0 along with emo and oldemo, so an old mood does not carry over. Tests should check several things. FindWord must give the right one-letter move and must not be fooled by a stale path at (0, 0). It must refuse paths with no new letter, with two new letters, with diagonal steps, or that reuse a cell. Passing the turn should make the computer play "лом" for 3 points, with a three-cell highlight that a tap clears. A second pass, with nothing left to play, should leave the score and the board unchanged.